The game client no longer compiles. Several places hand a freshly declared, never-assigned local to the state tables' TryGetCopy by ref, which C# rejects. The client must build again, and the weapon-range and team checks around the camera must behave exactly as before.

Near the camera code I look up the local avatar's CharacterSheetParams to replace the default distance of 1000f with weaponMaxDistance. In the filter below it I fetch the hit avatar and the local Client to compare teams. Each of these locals, CharacterSheetParams, f and myclient, is declared bare and then passed to TryGetCopy with ref. A ref argument must be definitely assigned, so the compiler refuses it. The same pattern probably appears elsewhere in the client too, in the HUD crosshair code and the team lookup, and those need the same fix.

I could switch TryGetCopy to an out parameter, but it is called all over the client, so I keep its signature. I also prefer a real instance over default(...). If these types are classes, default would pass null, and TryGetCopy may write into the object it receives. So each local gets initialised with new T(). Nothing reads these locals when TryGetCopy returns false: the 1000f fallback and the avatar-null early return stay as they are. The build itself is the main check. A test could also confirm that an avatar on another team still makes the filter return true.